A rule whose source location wildcard names a mining location collection is reported as invalid, because resolving holder names drops anything the caller's predicate rejects. A named collection should instead count as a source in its own right, and its member locations should be expanded only when the caller wants that. A wildcard that names no holder at all should still be reported.

Today ResolveMaterialHolders filters the lookup by the wildcard. For each matched holder it yields the holder itself. If the holder is a MiningLocationsCollection, it also yields every location whose Collection is that holder. It then applies the predicate to the whole flattened list. So when the validator's predicate excludes collections, a wildcard naming only a collection resolves to nothing, gets added to unresolved, and the rule is flagged. The predicate is doing two jobs: it decides which holders survive and whether collections expand.

I am narrowing it to the second job. Every matched holder is returned. The predicate is only checked against the collection to decide whether its member locations follow it. This way a collection is kept "as named" when the predicate rejects it, which is what the validator comment will describe. Distinct still removes a location named both directly and through its collection.

This is a real change in meaning. Callers that relied on the predicate to drop non-collection holders will now get them back, so every other call site probably needs a look and possibly its own filtering.

Tests should cover four cases:
- a collection whose predicate rejects it comes back alone;
- an accepted collection comes back followed by its locations;
- a plain holder is returned whatever the predicate says;
- an unmatched wildcard still lands in unresolved.